The check-area yarn-carrier offset control data in namespace A no longer builds against the current pattern-data and storage APIs. It reads entry members, base-class properties, a schema version property and a version-reading helper that no longer exist under those names, and the kind enum it uses has no unknown, plus or minus values. The class should build again and keep its behaviour: one entry per kind, the existing Add rules, and save and load under the schema's version with the same attributes. Without it, patterns can't store or restore these offsets.

Right now the class keys a dictionary of CheckAreaYcOffsetData by the entry's Type and compares entries by their Mode. Its IsEmpty override reads and writes base.ValuesEmpty, and setting it to true clears the dictionary. GetWriteable checks IsReadOnly before cloning. Save and SaveParam switch on schema.Version, and Load and LoadParam get the version from LoadBase. None of these names match what the surrounding code offers now. The entry struct exposes its kind as CheckAreaYcOffsetKind and its value as OffsetNeedles. The base class has IsEmpty and IsWriteable. The schema hands out a version per data kind through GetVersion(Kind). So the class fails to compile and cannot take part in saving a pattern.

I want a rename-level fix, not a redesign. Every rule the class enforces stays as it is. An Unknown entry clears the dictionary first. Any other kind that is not Plus drops the Minus entry. The store happens before IsEmpty is set to false, because setting it to true would have cleared the dictionary. Equality still checks only the keys in a, so it stays non-symmetric, and it compares only the per-entry value, which is now OffsetNeedles. I keep the doc comments in step with those names so they don't point at fields that are gone. I could have added Type and Mode aliases on the struct, but that spreads old names through shared code for the sake of one class.

For versions, I switch on the value from schema.GetVersion(Kind) cast to PatternVersion. I pass the same value to SaveTemplateAttributes and put it in the InvalidDataException message for unhandled versions. The two paths stay as they are: UNKNOWN returns null, and VERSION015 writes the template attributes plus the "CheckAreaYcOffset" and "IsOffsetYc" param attributes. Versions other than those two still come back from SaveParam with no param attributes. Save still returns null when no param children were added, so an empty object writes no node. For reading, node.ReadVersion((Enum)null) takes the place of LoadBase. It probably comes from the Lanvemex.Vision namespace, so that using has to be added. I still need to confirm that it returns null for an unreadable header, since Load returns false and LoadParam returns null in that case.

GetWriteable has to use a property the base actually has, so it checks IsWriteable. I still need to confirm that cloning under that condition gives callers a separate writeable copy, as it did before.

Outside this file, the CheckAreaYcOffsetKind enum needs Unknown, Plus and Minus. Plus and Minus take the next free bits after TransferFloatingYcBack, and Unknown is zero with no bit set. That works for Add because it compares kinds for equality and never tests flags. Anything that does test these flags elsewhere should probably be checked so that a zero value isn't mistaken for a set bit.

The tests should pin down two things. First, a Plus entry of 3 and a Minus entry of 2 save under the latest schema as exactly two CheckAreaYcOffsetParam children. Loading them gives an object equal to the original, with OffsetNeedles coming back as 3 then 2. Second, the Add rules. Adding Minus and then NoMoveYc leaves only NoMoveYc. Adding Plus and then Unknown after that leaves only Unknown. Together these cover the renamed members, the version plumbing on both save and load, and the ordering in Add that the rename must not break.